The copy constructor for the initiator type only looks like it copies. The new object ends up sharing its reference, alias, label, authentication and host objects with the source, so editing one silently changes the other. Copies should be independent.

The copy constructor first builds fresh ScsiNodeRef, ScsiAlias, UserAssignedLabel, AuthenticationBundle and HostRef members. It then overwrites each one with the source's instance, so the copy holds the same nested objects as `i`. The same pattern appears across the sibling descriptor classes. I'll fix them all together. For each nested member I'll construct a new instance from the source's value through that type's copy constructor: initiatorRef, alias, label, configuredAuthMethods and hostRef. I need to confirm that each of these types has a copy constructor that copies its own contents rather than sharing them again. nodeName is still assigned directly, so it stays shared and needs a separate look. initiatorInactive is a plain value and is copied as before.

One edge case is a source whose nested member is null. Passing null to the nested copy constructor probably throws, where the old code just carried the null over. I need to check whether that can happen. A test should copy an initiator, change the alias, label, host reference and auth bundle on the copy, and assert the source is unchanged. It should also assert that the copied values are equal to the source's at construction time.